The panel definition code is full of casts to DataTable on values that are already DataTables, mostly around copying a global table into the cache and cloning it into an empty selection table. The casts add noise, raise redundant-cast warnings, and make readers wonder whether a different type could turn up. We want them gone across the panels, with no change in behavior.

In the beneficiary setup, both code paths do the same two things when the cache is missing entries. They add a copy of the global table from iCareUtilities.RPMSGetGlobalTable, wrapped in a (DataTable) cast. They then build the "SelectedBeneficiaries" table by calling Clone on the cached table, again with a cast. DataTable.Copy and DataTable.Clone already return DataTable, so the casts do nothing at runtime. Dropping them keeps the behavior the same: the cache still holds a detached copy, and the selection table is still an empty table with the same schema and key. Some sibling code uses "as DataTable" instead. I prefer to remove the cast rather than switch to as, because as would quietly turn a type mismatch into a null.

Removing the casts only compiles if RPMSGetGlobalTable returns a DataTable and the _tableCache indexer is typed as DataTable, probably a DataTableCollection. The same cleanup applies to the allergy and CPT panels, to the lab filter Tables[...] lookups, to the batch-edit drop-down table, and to the needless PnlFilter cast on f. A test should check that the selection table starts empty and has the cached table's columns and primary key.